In Stage1Types, enemies that turn into explosions are given bare kind numbers (18, 20, 22). A reader can't tell which explosion each one becomes, and the numbers can drift from the explosion definitions elsewhere. These spots should refer to the explosion kinds by name, with behaviour unchanged.

There are three places in this file where a dying record is rewritten into an explosion. The destroyed pod carrier becomes kind 20 with Mode 0 and Vx 20. A segment whose head has Mode 0 becomes kind 18 with Vx 28. The killed PoolB slot becomes kind 22 with Vx 24, and its Y is offset by 0x1000. Each of these assigns a bare integer to Kind. The comment beside the burst already has to explain what kind 20 is, which shows the numbers don't carry their own meaning. I want to use EnemySystem.BurstExplosion, SmallExplosion and LargeExplosion instead, assuming those constants are defined in EnemySystem. Spreading new local constants across stage files would let the same IDs drift apart.

No other code file changes along with this. So I need to confirm that the EnemySystem constants already exist and hold exactly 20, 18 and 22, and that Kind accepts them without a cast. The Mode, Vx, B and Y assignments stay as they are. A test should check that each of the three paths still produces kinds 20, 18 and 22 respectively.